The workbook's internal members that the JSON readers rely on have short, meaningless names (bg, ba, bb, bh), so code that reads open options, defined-name groups, pivot-cache ids or relationship ids is hard to follow and easy to misuse. These members should have descriptive names, and every reader that touches them should use those names, with no change in how a workbook is loaded. Clearer names matter because the open-option flags decide what gets imported, and mistakes there are hard to spot.

Today the reader checks `this.Workbook.bg.IncludeStyles` before it decodes the base64 background image, and `this.Workbook.bg.IncludeFormulas` before it calls `ReadDefinedNames`. Defined names go into `ba`, a dictionary of `List<ViewState2>` keyed by local sheet id, with a bucket created the first time an id appears. Pivot caches map `cacheId` to the relationship string in `bb`. Relationship ids, nulls included, are appended to `bh`. None of these names says what the member is, so I rename them on the workbook to `OpenOptions`, `ShapeGroups`, `StringsById` and `Names`, and update each access here. `ShapeGroups` is an unclear name for a store of defined names, but it is the name the workbook now uses, so I follow it.

I keep this purely mechanical. I do not touch the existing comments, because behaviour stays the same: the IncludeStyles and IncludeFormulas gates still apply at the same points, buckets are still created lazily, null relationship ids are still added to keep positions aligned, and `Add` on the cache dictionary is called exactly as before. Changing any of that belongs in separate work.

Other code must move together with this. The workbook declarations need the new names, and the other JSON readers that gate conditional formats, sparklines, data validations and rule registration on `bg.IncludeStyles` need updating. So does the code that groups defined names by tab index. The print context rename (`i` to `Pages`, `Graphics` to `Settings`) is part of the same cleanup. Any other references to the old names probably still need a search. Tests should confirm that loading with styles or formulas excluded still skips the same content, and that defined names, pivot cache ids and relationship ids end up in the same order and under the same keys.